When a vault is already open but locked, launching the app a second time for the same vault gives the running, locked instance no signal. The locked instance should hear that knock so it can react, for example by coming forward, instead of leaving a duplicate instance with nothing happening.

Today the unlock tests check which view is shown for an open vault and for a locked vault (ShellView and UnlockView), but a locked instance has nothing another process can reach. A second launch for the same vault therefore cannot tell the locked instance about itself. I want a per-vault named pipe endpoint. Its name comes from the vault's identity, via VaultIdentity.Of(home, path), so two launches against the same vault agree on the name without sharing any state. Listening takes a callback for each knock and a separate callback for failures. That keeps pipe errors out of the UI thread and lets the caller decide how to report them.

The test should pin down the round trip. It builds the name from the vault path and listens. A NamedPipeClientStream connects with a 5000 ms limit and is then disposed. The test spins until the knock counter goes above zero and asserts exactly one knock. Any failure callback fails the test. Disposing the listener has to end it cleanly, without raising a spurious failure. The wiring into the locked window and the second-launch path still needs a look.